The TV service helpers that query the current source, the ATSC 3.0 flags, the lock state, the certificate-watch status and the rating-lock state need to work against the updated TVService binding. That binding now uses a different "no source" value for Source, a different success code and an int-based tag argument for criteria fetches. These helpers should build and behave exactly as before. That means falling back to the "no source" value on failure, treating only a real success result as success, and leaving the cached current source alone unless both queries succeed.

This file's helpers follow one pattern. Each opens a TVService object (ISourceControl, IServiceNavigation or IAVControl), calls it, and compares the integer return against the success code. GetCurrentSource seeds a local Source with Source.NONE and returns Source.NONE on any non-success result or exception. Its summary comment says plainly that callers cannot tell "no source" from "query failed". The ATSC 3.0 and lock checks build a CriteriaHelper, fetch ServiceDataTag values, and return false when the return code is not success. The source-state refresh writes TVServiceController.CurrentSource only when the source query succeeded and sourceState is not SourceState.LAST.

The need comes from the TVService types moving under this code. The success code is now Tv_Result.TV_SUCCESS, not TVServiceErrorType.ResultSuccess. The "no source" member of Source is now Source.Undefined. CriteriaHelper.Fetch now probably takes an int tag, not the ServiceDataTag enum. The neighbouring files are being moved the same way: Source.INVALID and Source.None become Source.Undefined there, and a Tvsifs using goes away. So this file has to follow. I am not changing behaviour, only naming the same intent in the new vocabulary.

I will do a direct rename and not add a wrapper that hides the return codes. A wrapper would be cleaner, but every call site here already casts the enum to int and compares, so a one-for-one swap keeps each method readable. For the tags I will cast each ServiceDataTag to int at the Fetch call (FLAG_ATSC3, ATSC30_CERT_VALID, LOCK) rather than change how the tags are declared. Their numeric values are what the service expects, and the tag enum is shared elsewhere. The summary on GetCurrentSource gets the new member name so the documented fallback still matches the code. The fallback itself, and the ambiguity it admits, stay as they are.

One comparison needs care. The certificate-watch check uses less-than: GetATSC3ServiceCertWatchStatus(...) < (int)success. That only works if the new success value is the same small non-negative value as before, with failures below it. I need to confirm the numeric value of Tv_Result.TV_SUCCESS before keeping the less-than as it is. The equality and inequality checks elsewhere do not depend on ordering. Likewise, Source.Undefined must really be the "no source" sentinel and not a valid input. Other files now compare against it to decide whether to set the source, and one range check in the signal-parsing code uses it as the lower bound against Source.MAX. That ordering still needs a look as well.

Beyond this file, any remaining uses of Source.NONE, Source.INVALID, Source.None and TVServiceErrorType.ResultSuccess across the plugin have to move too. Other callers of CriteriaHelper.Fetch need the same cast. The other files also carry unrelated-looking adjustments (a Profile, a power-state name, a resize-policy name), which probably come from the same binding update. I will leave those to their own files.

A test should check the following. GetCurrentSource returns the reported source when the call returns TV_SUCCESS. It returns Source.Undefined on a non-success code and on an exception. The ATSC 3.0 and lock checks return false on a non-success code. The refresh path updates CurrentSource only when the return is TV_SUCCESS and the state is not LAST. The rating-lock path resets ratingLocked to false on failure. For the certificate-watch check, a case at the success value and one just below it would confirm the boundary.